When a song is inserted into a playlist at a given position, the in-memory list shows it in the right place. The saved XML, however, always puts it at the end, so the order is wrong after a reload. Separately, toggling a song's removable state actually changes its selected state. Both need to behave correctly.

The insert method takes an index, nDx, and uses it for the in-memory song collection. For the backing XML it always calls _node.Add, which appends the new song element after all the others. Whenever nDx is not the last position, the two representations get out of step, and the persisted playlist order is wrong. I'll build the element first and look up the existing "song" child at nDx with ElementAtOrDefault. If one exists, I add the new element before it. If not, because the index is at or past the end, I fall back to Add. I filter Elements to "song" so any other child elements under _node don't skew the index. A test should insert at the start, in the middle and at the end, and check that the XML order matches the collection order.

The IsRemovable property reads and writes _isSelected, which looks like a copy-paste slip. Setting it changes the selection state while still raising the "IsRemovable" notification. It should use its own _isRemovable field. Before relying on that, I still need to check that the field is declared in the class. A test should toggle IsRemovable and confirm that IsSelected does not change.